The A* pathfinder can return paths that are not the cheapest. When a node already waiting in the open queue is reached again by a cheaper route, its cost is updated but its position in the queue is not. It may then be expanded in the wrong order. Routes should come out optimal under the danger-weighted costs.

Right now, when a successor record gets a lower cost while it is already open, I update its cost fields but skip the push because of the `!successorNode.open` guard. The queue entry still carries the old `estimatedTotalCost` priority, so the heap orders it by a stale value. Nodes can be expanded too late, and we get non-optimal paths. The comment claims a queued record "takes its new cost in place", but the queue never re-sorts. Adding a decrease-key to the queue would also work, but lazy deletion is simpler: I push the record again at its new priority every time it improves.

That means one record can have several entries in the queue. So after popping, I skip any entry whose record is no longer `open`. This relies on expansion clearing `open`, which I still need to confirm in the expansion code. The loop-end comment should also say "last popped" rather than "last expanded", since a skipped entry can end up as `current`. A test should use a graph where a node is first reached by an expensive route and then by a cheaper one. It should check that the returned path is the cheap one and that the node is expanded only once.